The plaza map's environment is static. Its street lamp over the fountain gives a steady light, and nothing in the square flickers. The project also has environment behaviours for a pulsing light and a flickering light with on and off sprites, and the plaza exercises neither of them, so they go untested in a running map. The plaza lamp should pulse gently. The square should also have a neon sign whose light and sprites flicker on and off. This makes the plaza feel alive and lets the effect tests observe both behaviours in a real scene.

Today the plaza's Create places the lamp at (-32, 0, 96) and the fountain below it, and leaves the lamp alone. The plaza uses nothing from Code.Game.World.Environment. I want the lamp to pulse, so I add a LightPulse to the lamp's own GameObject and don't build a separate light. Its range runs from 0.6 to 1.2 intensity, with pulses lasting between 0.5 and 1.5 seconds. It gets an empty Materials list. I assume the component iterates that list, and a null there would probably throw on the first update, so I set an empty one. Because this builds a new List, I need System.Collections.Generic.

The neon sign goes in its own private helper, Neon(scenery), following the style of the docks' Hologram and Buoy helpers. It builds a LightFlicker object under the scenery at (96, 0, 112) with a child Light. The flicker timing is 1 to 3 seconds on, 0.2 to 0.5 seconds off, and a flicker amount of 6. It also gets an empty Lights list for the same null reason. The OnSprite and OffSprite are child SpriteRenderers drawing "neon_on" and "neon_off". I assign the Light to the lowercase `light` field. That name looks unusual, and I should check that it really is the field the behaviour reads, rather than a property that shadows Component.light. The sprite art also has to exist, or Build.Sprite needs to tolerate a missing sprite.

The header comment should mention the pulse and the flicker. Other maps gain similar set pieces at the same time. A test should reach the plaza and then check two things. First, the lamp's intensity changes over time and stays within 0.6 to 1.2. Second, the neon's sprites toggle between on and off, and the light follows them.